Cable loop names frequently carry a multiplier: "2(YJV-4x35)", "(YJV-4x35)*2" or "2×(YJV-4x35)", sometimes with full-width brackets. At present nothing reads that count. The name is treated as a single loop with the prefix still attached, so quantities come out too low and the name no longer matches its cable type. The count needs to be read so quantities can be scaled, and the bare name inside the brackets needs to be kept. Items also need a consistent sort code of the form texture-type.texture.specification.0 built from the loaded order data. When that data is missing the code should still come out sensibly rather than failing.

The helper class currently reads app settings and keeps dics_OrderIDs, keyed by table name and filled by InitOrderID for a system. Nothing yet parses a loop count out of a name, and nothing builds an order code. Callers would have to do both by hand, so I am putting them here as two static methods.

For the count I take the name by ref so a single call hands back both the multiplier and the cleaned name. I trim the name and turn full-width brackets into ASCII ones. Then I try a count-first pattern where the separator (*, x, X or ×) is optional, and after that a count-last pattern where the separator is required. Without that requirement, a name ending in a digit directly after ")" would be read as a count. Both patterns are anchored and need the whole bracketed part, so a name like "YJV-4x35" without brackets falls through and returns 1 unchanged. Null or empty input also returns 1. Because the name only changes on a match, callers are free to pass any loop name. One thing to keep in mind: int.Parse throws on a digit run too large for an int. That is probably acceptable for real names, but it is worth remembering.

For the order code I look up the texture by textureID in the tb_Texture list and the specification by specificationsID in the tb_Specifications list. If either is missing I call InitOrderID(systemID) once and look again. I do not reload every time, because that would hit the database for every item. Anything still missing contributes 0, and a null orderID also becomes 0. Tests should cover all three name forms, the ASCII and full-width brackets, an "x" separator, a plain name giving 1, and a trailing digit with no separator giving 1. For the order code, tests should cover a found item, a missing texture giving 0 in its place, and the cache being reloaded only once.